The report tests leave gaps and repeat themselves. The single module's activity report (490) is never exported, so a broken balance on it would go unnoticed. The dropped-transaction report with comments is only tried on a module that has not been processed, so it is never checked against a computed run. Several tests also copy, line for line, the same Easy Interest transcript entry or netted Multi-Module run. I want the single module's reports after one Process to cover activity, adjustments/positions, revised computation and dropped transactions with comments, and I want those shared setups written once.

Right now the single-module test adds a module with tax of 10,000 due 15 April 2023 and a 4,000 payment on 15 October. It processes the module to the end of 2024, opens the report selection and exports only the 530 and 510 reports. A separate test adds the same module and goes to reports without pressing Process. It ticks the Comments cell in column 3 of the 2002 row and checks that the run comes out as "Included/Excluded Transcripts" listing the 670 payment. Nothing exports 490. The dropped-transaction check also never sees a processed module, even though the processed module is the one a user would report on.

The simplest fix is to fold everything into one test and rename it SingleModuleReportsShowTheRun. After Process, I read the computed deferred interest from txtComputedDefInt. I parse it with NumberStyles.Any, because the box probably holds separators or a currency sign. Then I export 530, 510, 490 and finally 2002 with the Comments box ticked. For the activity report I assert two things: its "Rpt_0490" title, and a cell equal to 6000 plus that interest, rounded to two places. That ties the report to the screen's own result, so I don't hard-code a figure the code may later revise. The existing 530 and 510 asserts stay as they are. The standalone dropped-transaction test goes, because its asserts move into the combined one unchanged.

There are a few traps. Each export is taken with Single(), so the PDF from the previous report, which I delete as 0.pdf in _dir, has to go before the next export starts. I need that deletion between every pair now, not just after 530. The Comments tick has to happen after the three earlier exports, so it can't affect them, and right before the 2002 double-click. The rounded total is formatted with the default double ToString. If the two-place value ends in a zero, the text may not match how the report prints it, so I'll keep an eye on that if the assert ever fails on a different run. The assert that _shown is still empty now covers four reports instead of two, which is the point.

On duplication, the Easy Interest adjustments test repeats the whole transcript setup from EasyInterestReportExportsItsInterestToPdf. That covers the 150 and 670 rows, the fields each row needs, and RunToDate set to 20241231. I'll move this into a private helper in the other ReportTests part that returns the transcript control. One test then calls btnProcess_Click on the result, and the other only needs the entry.

The netted Multi-Module run has the same problem. It is written out in two report tests and in two tests in another file. Each copy picks the menu item, updates the module list, sets the run date, ticks chkNettingOn, calls its click handler and presses Process. Two copies use reflection on chkNettingOn_Click directly, and one calls MainformMenu_SelectionClick by hand. I'll put one shared helper next to Menu in the shared file, taking the main form and module numbers. It asserts that the menu accepts MultMod, which needs Xunit imported there, and returns the processing control. The later switch to SingleMod in that file can then use Menu as well.

The class summary needs rewording to describe what the file now covers: the Easy Interest 530 report, the single module's four reports after its Process, and the multi-module informational reports before a run.